When a type signature in the table model's chain has no member array, looking up which signature and member index a column belongs to throws a null reference. Such signatures should count as having no members, so lookup continues into the base type's columns.

FindSignatureAndIndex walks a chain of signatures. For the current one, it checks whether iColumnIndex is below signatureCurrent.All.Length. If so, the column belongs to that signature. Otherwise it subtracts that length, increments iSignatureIndex and recurses into the base type. Both places read All.Length directly. A signature whose All is null, probably a type that declares no members of its own, makes the method throw instead of passing over to its base.

I read the count once into a local, using zero when All is null, and use it for both the comparison and the subtraction so the two cannot disagree. A null All then acts exactly like an empty array: the column index falls through unchanged to the next signature. I don't add a separate early-return branch for the null case, because it would duplicate the recursion. Non-null arrays behave as before. A test should build a chain with a null-All signature between two populated ones and check that columns map to the correct signature and local index on both sides of it.